The audio publishing test for the project menu leaves global state behind. It sets the program's internet use to "never" so the wizard skips the DBL login, but it never puts it back, so later tests in the same run see a changed setting. It also carries its own alert recorder and its own walk through the text window's menus, while the other main window tests now share these steps. Finally, it never checks that the published metadata ties the recording to the right chapter. The test should restore what it changes, use the shared steps, and check the chapter tie.

Today the test builds a small project PAU with Matthew 1 and an audio folder, then opens the main window and a text window for PAU. It swaps `Alert.Implementation` for a private `RecordingAlert` subclass of `AlertImpl` that collects each message text and answers OK. It calls `SetAllMenus(true)` and `UpdateMenuStatus()` on the text window, digs `publishAudioToolStripMenuItem` out of `projectToolStripMenuItem`, asserts the item is enabled and clicks it. It then drives the wizard and, under a 500 ms timer, answers OK to any modal dialog besides the wizard while publishing. The `finally` block restores the alert implementation and the error reporter. It also sets `InternetAccess.RawStatus = InternetUse.Never` but never sets it back, so every later test runs with internet use off. That is the real defect.

The shared window steps now cover what this test does by hand: they gather the messages shown while a job runs, and they click menu items. That is what their summary says they are for. I'll replace the private recorder and the menu walk with those steps. The recording becomes a call to `Alerts(...)` wrapped around the whole click-through, and its list of texts is what I assert on. The menu walk becomes a call to `ClickMenuItem(textWindow, "publishAudioToolStripMenuItem")`. These helpers probably come in through a static import of the shared steps class. I still need to check that this file has that import, because the usings I can see don't include it. I also need to check that `ClickMenuItem` refreshes the menu state before clicking and fails if the item is disabled, since the old code asserted `item.Enabled` explicitly. Once the recorder is gone, `System.ComponentModel` is no longer needed, since it was only there for `IComponent`.

I'll keep a private recorder only if the shared one can't see alerts raised inside nested modal loops. The publish click runs while the timer closes dialogs, and the "continuing without a login" alert comes from inside that flow. So the wizard steps and the timer block move inside the job passed to `Alerts` unchanged. That way the recording covers everything up to the publish. The shared helper probably restores the alert implementation itself, and that is why the `finally` block no longer needs to touch `Alert.Implementation`. This is worth confirming, because a leak there would be as bad as the one I'm fixing.

For the internet setting, I'll save `InternetAccess.RawStatus` into a local before the `try` and restore it in `finally`. It goes in the same place the alert restore occupied, ahead of resetting the error reporter and closing the main form. Saving it before the `try` matters. If setup throws after the value is changed, the restore still runs with the right value.

The edge cases stay as they were. Exactly one alert is expected, the one for continuing without a login, and the assertion message joins all the texts, so an unexpected extra alert shows what it said. The error list must stay empty, both right after the menu click and after the publish.

I'll also make the test pin down the chapter. The metadata under `publications/publication/structure/content` must have a `role` of "MAT 1" for the single Matthew 1 recording. Until now the test only checked the name, the export folder prefix `export_audio_dbl-`, the copied bytes 1, 2, 3 and the workspace's `bundleFiles.txt`. None of those would catch a recording published without its book and chapter.